The tests repeat the same code in many places. One piece swaps Console.Out for a StringWriter, runs the code under test in try/finally, and restores the console. Another rewrites a key in a script's .rftdef with an inline regex. Every copy must be kept in sync, and the tests are hard to read. Each should be one short, shared call.

Today this test opens help in the browser inside a manual Console.SetOut swap. It keeps the old writer, restores it in a finally block, and then checks the StringWriter for "mshta ms-help://" and "/topics/topic.html". The same block appears in the engine-log and recording tests. The .rftdef regex edits are repeated wherever a script is pointed at a shared map or datapool, or loses its map. I'm putting both in the Host test class as statics. Printed(Action) returns what a job wrote to the console and always restores the original writer, even when the job throws. Define(datastore, script, key, value) replaces "key=..." with the new value, or drops the key's whole line when the value is null. Because Printed returns a string, the call sites pass that string to the assertions.

Within this file the change is small: the try/finally block becomes one Printed call around OpenHelpInBrowser. The two Contains checks on the shell output stay the same, and so do the host.Output assertions. Elsewhere I need to be careful with results captured inside the delegate. The Open Comparator dialog text must be assigned to an outer variable and asserted after Printed returns. In the recording test I can run the same delegate twice and assert on each capture on its own. That is a little stricter than before, because the second check now covers only the second run's output. All of these tests should still pass unchanged; that is the check that the refactor kept their behaviour.